Converting a collection value to a target type declared exactly as IEnumerable<T> is not handled by the enumerable branch of the conversion routine, even though concrete types such as List<T> are. The conversion should also produce a list of the item type when the target is IEnumerable<T> itself.

Today the enumerable branch only runs when HasInterface(targetType, IEnumerable<>) is true, and the item type comes from GetGenericInterfaceArguments. Both probably look only at the interfaces a type implements. An interface type such as IEnumerable<int> probably does not list itself among its own interfaces, so this branch misses exactly the target the comment names as valid. I still need to confirm what those helpers actually do.

I want to gate the branch with IsOpenGeneric(targetType, IEnumerable<>) instead. I still need to check that it accepts both a type that is IEnumerable<T> itself and a type that implements it. The item type also has to come straight from GetGenericArguments() when targetType's generic definition is IEnumerable<>, and from the existing interface lookup otherwise. The rest stays as it is: the code still builds a List<T> and fills it. A test should convert an array or list into IEnumerable<int> and get the right items back, and should show that List<int> targets still work.